Loading and saving the shortcut-button config file (C:\iWiiBoardConfig\ShortCutButs.dat) can leave the file open. If deserialization or serialization throws, the stream is never closed. The handle then stays locked until garbage collection, and later reads or writes of the same file can fail. The file should always be released, whether the operation succeeds or fails.

Today the load path opens the file with File.OpenRead, calls serializer.ReadObject, and only then calls stream.Close(). The save path builds a FileStream with FileMode.Create and FileShare.Write, calls WriteObject, and then closes it. In both paths an exception from the DataContractSerializer skips the Close call. The surrounding try/finally does not help, because it only covers other cleanup and never touches the stream. So a corrupt or partly written .dat file leaks a handle, and the next save can hit a sharing violation. I'll wrap each stream in a using block. That is the idiomatic fix, and it avoids adding the stream to the existing finally, which would mean hoisting the variable and null-checking it.

On the read side, saveshortcutbuttons has to be declared before the using block. It is assigned inside and used after, so the Count check and the rest of the logic stay as they are. Disposal also has to happen before the finally block runs. The same pattern appears in other config writers, such as the pen-size save, and I'm fixing those alongside. A test should feed a malformed ShortCutButs.dat and then confirm the file can be reopened for writing right afterwards.